The character screen in the game scene stays empty: opening it shows the ship image but none of the pilot's progress. There is no level bar, no XP broken down by kind, no list of deeds, and no explorer, fleet commander or space pilot bonus. Because of this, a pilot cannot see what a kill earned them. The screen should show all of these, filled in from the character's current state each time it opens.

Tests should confirm that XP from a kill appears on the screen. They should also confirm that resting the pointer on a pirate for about a quarter second makes that pirate the target.

The kill test in ShipJobTests checks that shield and hull take the hits in order. After the kill it checks that XP rises, reputation with the pirates drops and loot appears. It never looks at what the player sees. In the scene setup, the BtnCharacter handler only toggles the character panel and, when it opens, calls shipImageControl.Setup. Nothing on the panel reflects PChar. So the scene needs a level bar image and five text labels on the panel. The button needs to fill them from PChar.GetXPProgress, GetXpStats, GetGeneralStats and the three bonus getters, but only when the toggle has just opened the panel.

I'll extend the existing kill test rather than write a new one, because the kill is what makes the XP numbers non-trivial. Otherwise a zero bar could pass by accident. The test name grows to say that the loot and XP are shown on the character screen. After the kill, the test invokes BtnCharacter's onClick. It asserts that the bar is above zero and equals GetXPProgress exactly. It asserts that the XP stats text contains the language line 217 label followed by the bolded total of xpCount, formatted "N0". The general stats text should equal GetGeneralStats. Each bonus label should contain its heading line from Lang. I compare against PChar's own getters and Lang lookups, not literal numbers or English strings. That way the test stays correct across balance or translation changes while still proving that the screen is wired to the data.

There is one catch: the button is a toggle. The panel starts hidden, so the first click opens it and refreshes the labels. If anything opened it earlier, the click would close it instead and the assertions would read stale or empty text. The handler returns early on close, so a refresh only happens on an open.

Separately, the hover targeting deserves a test of its own. I'll place a pirate ahead of the player and put the mouse position at the camera's screen point for that pirate. After 0.1 seconds the target must still be null. After a further 0.2 seconds it must be the pirate's transform. This pins the delay at somewhere between those two times and catches both instant targeting and targeting that never happens.